The save-data encryption helper uses newer C# syntax and span-based calls, which probably prevents the project from compiling with the language level and runtime it targets. It should build again without changing the stored format. Strings already saved must still decrypt, and new strings must still be readable by the same routine.

Right now encryData builds its result with a collection expression that spreads aes.IV and the CBC ciphertext into one array, then Base64-encodes it. Decrypt passes span slices of the decoded bytes to DecryptCbc: offset 16 onward as ciphertext and the first 16 bytes as IV. Both methods dispose the Aes object through using declarations. The collection expression and the span overloads are probably what the compiler or runtime rejects. I'll switch to plain byte arrays joined and split with Array.Copy, and call the byte[] overloads of EncryptCbc and DecryptCbc. I'll also call Dispose explicitly instead of relying on the using declarations.

The layout has to stay byte-for-byte the same: a 16-byte IV, then the ciphertext, all in Base64, using the same static key. Otherwise values already stored become unreadable. Input shorter than 16 bytes still throws. It now fails earlier, when the text array is sized. A test should round-trip a few strings, including an empty one and non-ASCII text. It should also check that the first 16 decoded bytes are the IV, so the format stays the same.